Several local variables in the Anim code have vague names such as `t1`, `obj`, `camera2` and `list`, and they make the code harder to read. The one that matters most here is in `AnimKeyFrame<T>.ConvertToMetadata`, where `t1` holds the key frame's value type. These names should be replaced with descriptive ones. The behaviour must stay exactly the same.

`ConvertToMetadata` stores `typeof(T)` in `t1`. It compares that against `Vector3`, `float` and `CameraEffectParam` to choose which metadata subclass to build. For any other type it throws an exception whose message includes the type. The name `t1` says nothing, and it suggests there is a `t2` when there is none. I'll rename it to `valueType` at the declaration, in each of the type comparisons and in the exception's `string.Format` argument. That keeps the thrown message text identical. This is a local rename only, so no signatures, no branches and no metadata fields change, and no callers need to be updated.

The same cleanup fits the nearby code. In `TimelineEventMetadata.Clone`, `obj` becomes `copy`. In the camera attach handling, `camera2` becomes `targetCamera`, because it is fetched by `param.attachTarget`. In `GetPlayingControllers`, `list` becomes `matches`. No new test is needed. The existing conversion behaviour, including the exception for an unsupported `T`, should still pass unchanged, and a compile is the main check.